In the data bus base class, the refresh timer is paused and stopped with a bare -1 passed as its due time. Anyone reading it has to know that -1 means "never fire". The stop, pause and cancel paths should say so plainly, with no change in behaviour.

There are three places that call _refreshTimer.Change(-1, 0). One is the stop path, which also cancels _cancellationTokenSource. Another is the start of OnRefreshTimerCallback, which pauses the timer so a slow UpdateAsync cannot overlap the next tick. The last is the continuation, which leaves the timer disarmed when cancellation has been requested. In all three, -1 is the framework's "infinite" due time. It works, but it reads like a sentinel of our own or a typo, and the comments are the only thing saying what it means.

I'll swap each literal for Timeout.Infinite, which is the named constant for that same value. Behaviour doesn't change. This probably needs System.Threading in scope; Timer itself likely lives there, but I should confirm the file imports it. The period stays at 0 and the else branch that re-arms the timer stays as it is. Since the value is identical, a test is optional. If I write one, it should pin that the callback does not fire again after stop, even with a send in flight.